Two of the development tests set up their state by writing straight into the user's fields. GaugeStepsFireOnTheirFramesThenOkMovesOn fills User.ary_develAdd_ and User.develGame_ by hand, and StartAndLocationTestClose sets User.develGame_ to a bare base game. That state may not match anything a real player can reach, so the tests can pass while the actual flow is broken. Both tests should reach their state the way a player would: by planning a game and starting its development through the forms. Their expected frames, prices and form stacks should follow from that.

At present the gauge test writes 3 into the first slot and 4 into the third slot of User.ary_develAdd_, sets User.develGame_ to base game 0, and then opens form 52. That gives two gauge steps, so "wait 20" after the second step is enough before the final "ok", and the stack ends at "GameForm 55". The trial test opens form 58 with User.develGame_ set to base game 0 and expects the number 210. After "ok" it expects a bare "GameForm". Neither test touches the planning or development forms that normally produce this state, so neither shows that the real flow produces it.

My plan is to plan the fighting game through the forms and then start development with "down", "ok" and one frame of waiting. The development works out its additions on its first frame, so the extra frame is needed before form 52 opens. I prefer this to keeping the hand-set fields and only adjusting the numbers, because the point is to cover the path a player takes. Another test in this file already checks that ミキ's parameters, 20 20 40 30 over 5, turn into 8, 8, 12, 10 in ary_develAdd_, so I can rely on that result here.

The expected values then change. ミキ has four parameters, so there are four gauge steps, at frames 10, 20, 30 and 40. The existing early checks still hold: a step at frame 10 with "se 24", nothing over the next 8 frames, then "se 24" again on the next frame. After that the test has to wait past frame 40, so "wait 41" replaces "wait 20" before "ok" moves to page 1. The development form stays underneath, so the final stack becomes "GameForm 53 55". In the trial test the game in development is the planned fighting game. Its price is 500 * 90 / 100 by its appeal, so I expect 450 at 200,100 instead of 210. After closing, the planning form is still open below, which gives "GameForm 48". I will write the reasons for the extra frame, the four gauge steps and the price as comments next to them, so a later reader knows where those numbers come from.

While I am in this file I will also change the array literals in the assertions from new[] to new int[], in the first development test and the parameter test too. This matches the same change being made in the other test files, and it spells out the element type that is compared against the int arrays. It does not change any values.

What the tests should pin down is this: the gauge steps come out of a real development at the right frames and sound effects, "ok" moves on only after the last step, and the trial price comes from the planned game's appeal. The form stack after each flow should also be exact, so a form left open by mistake or closed too early is caught.